The "Khách hàng" menu gives no way to view or pick from the customer-type list ("Loại khách hàng") or the rate-code list ("Mã giá"). These catalogs can only be reached indirectly while entering a customer. Users want both lists available directly from that menu.

Right now AddMenu004 builds the "Khách hàng" menu with "Nhập khách hàng..." and "Khách hàng...". The customer-entry action already builds NewColIndex("DMUC_CHFlagType", True) and NewColIndex("DMUC_FORateCode", True) and passes them into InputData. So the collections exist and load from those tables, but there is no menu item that opens them on their own. The fix is to add two menu entries ahead of the customer items. Each one builds the same index collection and calls ChoiseItemInListview, titled "Loại khách hàng" or "Mã giá". This is the same pattern "Khách hàng..." uses with NewColKhachHang1(True).

I am not adding a new form or a new collection type. The generic index collection already knows how to show itself in a listview, so reusing it keeps these lists consistent with how the catalogs are used during customer entry. Each menu action builds a fresh collection, so what it shows is probably current each time the menu is opened. A test should pin down that both entries appear in the menu and open a list with the right title. It should also check that each list reads from the right table: "Loại khách hàng" from DMUC_CHFlagType and "Mã giá" from DMUC_FORateCode.